The service is fragile in several ways. If one poll fails, or one XML file in the input folder is malformed or only half written, everything stops: the bad file blocks the other files, and a failed poll ends polling for good. In HTTP mode, stopping the service hangs until some request happens to arrive. If the port is already in use, the listener fails to start with no clear log entry. Stopping in polling mode also throws instead of exiting cleanly. I want errors logged and skipped, and the service to stop promptly and cleanly in both modes.

Right now the polling branch calls `ProcessAndSendFiles` with nothing around it, so any exception escapes the loop and ends the background task. The `Task.Delay(5000, cancellationToken)` after it throws when the service is stopped. The existing comment says this throw ends the task and surfaces from `Wait` in `OnStop`, so a normal stop shows up as an exception. Inside `ProcessAndSendFiles`, each file is read, passed to `XDocument.Parse` and handed to `ProcessDisplayElement` with no guard. One half-written file therefore throws out of the whole pass, and every file after it is skipped.

In the listener branch, `listener.Start()` is unguarded, so a port conflict throws without an entry of our own in the log. The bigger problem is that `GetContextAsync` ignores the token. The loop only checks `IsCancellationRequested` after a request arrives, so a stop waits on traffic that may never come. I can't pass a token to `GetContextAsync`. Racing it against a delay with `WhenAny` would leave a pending context behind. Registering `listener.Stop` on the token is simpler: stopping the listener ends the pending call, and the loop condition then sees the cancellation.

Stopping the listener makes the pending call throw. The existing catch would log that as an error, so I add a filtered catch ahead of it, `when (cancellationToken.IsCancellationRequested)`, that swallows it quietly. Genuine request errors still reach the old handler. If `listener.Start()` fails, I log "Error starting HTTP listener" and return, because nothing can be served without the listener. The service must still respond to a stop after that.

For polling, I wrap `ProcessAndSendFiles` so a failed pass is logged and the next one runs after the delay. I catch only `TaskCanceledException` around the delay, so cancellation just ends the wait early and the loop condition exits. For files, I put the try inside the per-file loop rather than around the whole pass. That way a bad file is logged with its path and the rest still get processed. Files whose root is not DISPLAY keep being skipped silently, as before.

Tests should pin each of these down. The stop test runs in both modes after a display has been written. It kills the lock-file process and asserts that the service exits within its timeout with code 0. It also asserts that "Service is stopping..." is logged once and that nothing containing "Error" is logged. A port-in-use test holds the port with a `TcpListener`, waits for the start-failure log entry and checks that the service still stops. The multi-file polling test gains a truncated `<DISPLAY>` file next to the valid one, so that one broken file is shown not to stall the others across polls. A shared stop helper can assert the clean exit code for all of these tests.